The news sink callbacks are hard to read. Exception variables are named `value`, the hook result goes through a throwaway local, and the fallback return is a bare `0u` that does not say what it means to the server. The goal is readable, consistent sink code that behaves the same as it does now.

Right now the news notification wraps a CIMTNews and calls OnNews. The hook path calls HookNews(feeder, element), stores the cast result in a local `num`, and returns it. Both paths catch exceptions into a variable called `value` and log it with Debug.WriteLine. If the hook throws, the method falls through and returns `0u`. That zero is probably the success code the server expects, but nothing in the code says so. I'll rename the caught exception to `ex`, return the cast HookNews result directly, and write the fallback as `(uint)MTRetCode.MT_RET_OK`. That way the intent is visible, and the other sinks are getting the same cleanup.

This must not change behaviour. It only holds if MT_RET_OK is really 0, which I should confirm in the enum. The swallow-and-log handling stays as it is. A test could pin down two cases: a HookNews that returns a specific code passes that code through, and a HookNews that throws still yields the OK code.